When I set two fields of the same BMA510 register one after the other in board mode, for example enabling X and then Y in ACC_CONF_0 (0x30) from the data boxes, only the last field actually reaches the chip. The earlier field gets overwritten. Each register write should carry every field already set, so that the device matches what the user chose.

In live (non-shadow) mode, each field setter builds its byte with BitMaskPosition.SetParamValue against _regValue[index] and writes it through _bma510Asic.Write when TransmitToBoard is set. It never stores that byte back in _regValue. The comments on registers 131 and 149 already admit this. Two setters in a row both merge against the same old byte, so the second write drops the first field. The smallest fix is to keep the sent byte by assigning _regValue[index] at the write call. That has to happen in every setter that writes in this mode: SetRegisterField, the 0x30 setters, 131, and 148 through 153. Other setters in further files probably need the same treatment and still need a check. Reading the register back before each write would also work, but it costs a bus round trip per field. Nothing is stored when TransmitToBoard is off, so that path keeps its current behaviour. The comments should then describe the new behaviour.

The test sets the board shuttle to BMA510 at I2C address 0x18. It turns on acc_x_en and then acc_y_en, and asserts that the memory-map byte for 0x30 reads 0x06, meaning both bits 1 and 2 are set. It restores the environment variable in a finally block.